The game tests cover the menu and restarts, but nothing yet checks how the board scores a roll or how a turn flows. They also leave no score-grid cancel checked in Normal, Expert or CPU play. Board and scores tests are wanted, so rule changes that break play get caught. Without shared setup, each test would repeat the same long menu-to-board sequence.

The shared test base already lets a test drive the game through Play commands and start a fresh run with Restart. Nothing in it yet gets a test from the menu to a board ready to roll. The new board and scores tests would each have to chain MenuNewGame, the player and difficulty choices, and StartNewPlay. They would also have to switch the board to fixed dice. I'd rather put that in one StartGame helper that takes the choices as params. It sets debug_roll and nb_debug_roll_turn to 9, so every roll of a turn uses debug_dices until a test changes them with Dice.

The assertions keep repeating the same reads: the text of a UI Text widget, whether a sct_btn_game is both btn_active and btn_interact, and the current score, player_score at player_step. Small protected helpers for each keep the tests short. TextOf and Clickable can be static; Score needs board. The tests should pin down scores per combination, lost turns, the Expert entry score of 500, and equal-score and cancel choices on the grid.